The chart modules reset their legend, metadata and number-format state through methods that go by several names: Clear, Reset, Init, setdefault and Initialize. Worse, Initialize means a whole-object reset on some types but a format reset with an argument on others. This makes the reset code hard to read and easy to misuse. The reset calls should use one consistent vocabulary, and chart behaviour should stay exactly as it is.

In this axis layout module the reset path calls Legend.Clear() and Meta.Clear(). The reference-label formats, meanwhile, are reset with Format.Initialize(0), Format.Initialize(YNumFormat) or Format.Initialize(XNumFormat). Other modules reach the same legend and meta reset through Reset(), Init() or setdefault(). So "Initialize" is overloaded: on a format it means "restore defaults for this number format", which is not the parameterless whole-object reset the name suggests elsewhere. I want Initialize() to be the single name for resetting Legend and Meta, and for PD and PlotData in the box plot modules. The format operation gets a distinct name, ResetDefaults(n), so the two meanings no longer collide.

I'm keeping the arguments exactly as they are. That includes the deliberate crossover where the right axis reference uses XNumFormat while the bottom axis uses YNumFormat, as the existing comment says. Labs.Clear() and InitializePicture(PD) stay untouched here. The other modules need the matching renames, and any remaining callers of the old names probably need a search. A test should confirm that after the reset routine the legend, meta and each reference format hold the same defaults as before.